When a timed automaton has more than one initial location, the determinisation used by the refinement and determinism checks starts a separate search from each initial location. That is wrong: the start should be a single determinised state that contains all initial locations. Because of this, a process that is nondeterministic through its initial τ-step can wrongly pass as deterministic, and refinement results can be wrong. The start should be handled as one state.

Right now the loop over automata.InitialState builds a fresh one-element tempList1 for each StateTA. It wraps that list in its own DeterminedState with initialDBM and the "-1" clock mapping, then pushes it onto watingList. So the DFS explores each initial location as its own determinised start. Subset construction needs the opposite: the initial set, which is probably already the τ-closure of the start, must be one determinised state. If it is split, a visible event that can lead to different targets from different initial locations never shows up as nondeterminism. Hence the hidden test: s0 goes by τ to s1, press from both then leads to left or right, and the result must be "NOT valid".

The fix is to fill one tempList1 with every StateWithActiveClock and build a single DeterminedState after the loop. The mapping and the push onto watingList stay the same, and GetID is recorded in distinctStates once. Tests should pin down the hidden determinism case and check that refinement still holds for a clock-guarded process with an invariant, on every engine.